In the test double for the app server, the private helper called after each wrapped call is named `Dropping`. It does more than drop replies: it always counts the run and only sometimes drops the reply. The misleading name makes the tests harder to read. It should be renamed to say what it is for.

Today `Dropping` is the hook the test class calls right after `AS_ApplyUpdates` and `EjecutarSQL` delegate to the base implementation. It always increments `Ran`, and it only does something reply-related when `DropReply` is set. The name describes only the conditional branch. Someone reading either wrapper would think every call drops its reply, when the main purpose is to mark that the call ran. I'm renaming it to `AfterRun`, which describes when it executes, not one of the things it might do. I'm keeping the logic inside the helper unchanged rather than splitting out the counting. That way the test flag semantics don't move.

The method is private, so the rename only reaches the two call sites in these wrappers. Any other wrapper in the class that calls it still needs a check. Behaviour stays identical, so the existing tests relying on `Ran` and `DropReply` should pass unchanged. No new test is needed beyond confirming the build.